Several handlers in the Pacs code hold an `IEntityCache<Branch, Guid>` but name the field and constructor parameter `BranchRepository`/`branchRepository`. The name suggests a database repository when reads actually come from a cache and may return stale data. The naming should reflect the cache, consistently across all handlers, with no change in behaviour.

In `ChangeBranch`, the dependency typed `IEntityCache<Branch, Guid>` is stored as `BranchRepository` and injected as `branchRepository`, right next to a real `IRepository<Study, Guid>` called `Repository`. `FindAsync(command.branchId)` therefore reads like a database lookup, but it goes through the entity cache. The same misleading name appears in `GetBranch`, `GetStudy`, `GetStudyByDicomId`, `MergeStudies` and `ValidateMergeStudies`. `GetBranch` even has a comment warning that reads may come from cached data, which the field name contradicts. I'm renaming the field to `BranchCache` and the parameter to `branchCache` everywhere, rather than switching to `IRepository<Branch, Guid>`. Changing the type would alter runtime behaviour and the caching trade-off, which is not the goal here.

The rename is mechanical. The constructor parameter order and types stay the same, so DI resolution is unaffected. For primary-constructor classes like `MergeStudies`, the parameter itself gets renamed, so every use inside the class body must follow. Probably no tests construct these by named argument, but that needs a quick search. Existing tests should keep passing unchanged.